The report setup code registers its band-report database with an explicit cast to the Stimulsoft StiDatabase base type, which adds noise to code that should read cleanly. The same database should be registered, with the same GUID and query XML, but without the redundant cast.

In InitializeComponentPart5, a new EBP.Framework.Windows.Report.BandReportDictionary.BandReportDatabaseService is built from a GUID and a long verbatim XML query set. It is then cast to global::Stimulsoft.Report.Dictionary.StiDatabase and passed to Dictionary.Databases.Add. The cast is probably an upcast: BandReportDatabaseService most likely derives from StiDatabase, and Add most likely takes a StiDatabase. If so, the cast changes nothing at runtime and only makes an already long line harder to read. Dropping it is a cleaner fix than adding a typed local or changing the constructor. The GUID and the XML stay exactly as they are.

The risk is the type relationship. If BandReportDatabaseService does not inherit from StiDatabase, or if Add has overloads that the cast chooses between, then removing the cast either fails to compile or calls a different overload. I still need to check the class hierarchy and the signature of Databases.Add. A test should load this report and confirm that the dictionary holds the database with this GUID and its parsed query set.